The item compound window only lets a player select a row and double-click it into the slot. It does not list the bag's items when it opens, and its compound button does nothing. Opening the window should show the bag items. Pressing compound with an item in the slot should ask the server to compound that item's product, so players can actually compound items.

Today CompoundUI has a slot label, a selected row, and the double-click that moves an item into the slot. Nothing fills the grid with bag items, and nothing sends a request to the server. I am adding OnEnable to rebuild the rows each time the window opens. It destroys the old rows, clears the slot, and adds one row per non-null bag entry, keeping the bag index so the double-click maps back to the right item. OnCompound covers two cases with a prompt each: an empty slot, and an item that has no Product row, where GetProductReferenceIdByItemID returns -1. Otherwise it sends a CompoundMessage of type Compound with that product id.

No line of the game opens window 57, so the test opens it through WindowControl. It should pin down three things: pressing compound with an empty slot sends nothing, double-clicking the hides row (bag index 3) puts 狼皮 in the slot, and pressing compound then logs pid 24 with item_compound id 1 and type Compound.